Invoice saving in the invoice entry form has three faults. Pressing Save recomputes the totals with the current tax and discount, but the invoice's stored total keeps its old value until an item is added, edited or deleted, so the invoice list shows the wrong amount. Deleting an item stores the stamp and percent-discount flags from the last save, or False, rather than what the form shows. On Mono, picking a product again after its box was emptied leaves the box blank. Stored invoices should match what the form shows, and product picking should work.

The Save handler, btnsabt_Click, recomputes the tax, discount and grand total and shows them in the labels. It then runs an UPDATE on factorha that writes maliat, takhfif, ghaleb, ravesh, tozihchap, tarikhv, takhfifpercent and mohrcheck, but not mablaghkol. Its own doc comment admits this: the stored total changes only when items are added, edited or deleted. Anyone who changes the tax or discount and presses Save gets a screen total that disagrees with the row.

The fix is to write mablaghkol there too, using majmoe, the value just shown in lblmajmoe. The item-change path near line 592 already writes mablaghkol='majmoe' in the same UPDATE, so this brings the two statements into line. The other choice is to compute the total wherever it is read. I don't want that, because the invoice list probably reads the stored column directly, and a stored value that can be stale helps nobody. The failure order stays as it is: if SetData fails, the handler exits after the labels are already updated. That is the existing behaviour, and this task doesn't change it.

The second fault concerns the two class fields takhfifpercent and mohrcheck. They are saved as the text "True" or "False". The field comment says btndelete_Click writes them without reading the controls, so it saves whatever the fields last held, and False if no save has happened yet. The UPDATE near line 592 is probably that delete path. The fix is to set mohrcheck from chkmohr.Checked and takhfifpercent from cbonoetakhfif.SelectedIndex <> 0 just before that UPDATE. I could instead keep the fields in step through CheckedChanged and SelectedIndexChanged handlers. Reading the controls right before each save is smaller and can't miss a change made by code. I should check that the Save path derives takhfifpercent the same way, so the two saves can't disagree. The field's doc comment then needs to say the values come from the controls just before each save.

The third fault appears only under Mono. The cbokala SelectedIndexChanged handler reads the product name from the box text to look up the unit and fill txtvahed and txtmeghdar. On Mono's ComboBox, re-picking the item that was already selected, after the box has been emptied, leaves the text blank, so the lookup runs on nothing. I'll handle SelectionChangeCommitted and put cbokala.GetItemText(cbokala.SelectedItem) into the text, so the name is in the box when SelectedIndexChanged reads it. I could instead rewrite SelectedIndexChanged to use SelectedItem, but the text may be read in several places in this form. Setting the text when the user commits a pick is local to one handler, and on .NET it should do nothing visible, because the text already matches. The event order on each runtime still needs a check.

This sits next to other Mono-porting work. The grid class keeps column settings across rebinds, the vaziat button now takes the invoice number from column 1, and frmnewfactor clears ef when it closes. None of that needs changes in this form, but I should run the whole save flow on both runtimes.

Tests should pin down four things. After changing tax or discount and pressing Save, the stored mablaghkol equals the total shown. After checking chkmohr, choosing a non-zero discount type and deleting an item before any save, the row stores "True" for both flags. With the controls unchanged, the stored values match what they were before. On Mono, clearing the product box and picking the same product again fills in the name and its unit.